Several record readers in WeldaRel.Formats accept lines that are too short for the fields they go on to read. A short line then fails with IndexOutOfRangeException instead of a clear ArgumentException. Record 5017 also fills Status from the wrong field. Each reader's length check should match the fields it actually uses.

In the 5017 reader, the guard rejects fewer than 9 values, but the reader reads values[9] and values[10] for Mic3Sensitivity and Mic4Sensitivity. A 9- or 10-field line gets past the check and then crashes on indexing. Status is taken from values[7], the same field that feeds Mic1Sensitivity, so it never holds a real status. I'll make Status read values[11], the next field after the sensitivities, and raise the minimum to 12 so the check matches the highest index read. The message will say "5017 needs 12 fields". Catching the index exception later is the other option, but it would hide which record was malformed.

The same mismatch shows up in other readers, and I'll fix it the same way. 5280 and 5002 read past their checks. 5023 needs 3 fields. 5462's message also mislabels it, so it should read "5469 needs 9 fields". Tests should cover three cases for 5017. An 11-field line should throw ArgumentException. A 12-field line should succeed. Status should equal the twelfth field.